The journal-entry filter handling in the core app service no longer matches the updated shared model and OLAP server contracts. The old attribute filters, "element and attribute equals" and "element and attribute contains", are replaced by a single MDX expression filter. Several filter, sort and option names have also changed, so the service no longer lines up with them. Journal filtering should work again against the current contracts. An MDX expression filter should resolve matching members across the whole dimension. Dimension-member filters should still be validated, and entry lookup by number should keep returning that exact entry first.

Today the filter-preparation code treats two attribute filter types as dimension searches. FilterOnElementAndAttributeEquals reads its search text from FilterParameter1 and searches with MemberFilterType.Equals. FilterOnElementAndAttributeContains reads from FilterParameter2 and uses Contains. Both call GetOLAPDimensionMemberNames with no subset, no sorting and a trailing true. The names they find go into the shared list, and the clone is returned with its parameters unchanged. FilterOnDimensionElement is the only type that rewrites parameters. It validates them through ValidateOLAPMemberNames with allowCreate: false and reads the results by position. The journal-header check rejects the two attribute types and requires a dimension for FilterOnDimensionElement. The single-entry lookup builds an EntryNumberFilter with JournalEntryFilterOption.Equals and sorts ascending by JournalEntrySortType.EntryNumber.

The contracts these calls rely on have moved. The filter types are now MdxExpression and DimensionMember. The option is Equal and the sort type is EntryNumberSort. MemberFilterType offers Expression, and the TM1 side drops MemberOrSubset. GetOLAPDimensionMemberNames now takes one more boolean. ValidateOLAPMemberNames takes includeAttributesInOutput instead of allowCreate. Until this service follows those changes, it cannot build or behave as intended.

The equals/contains pair collapses into one branch. Its search text is always FilterParameter1 and its search type is MemberFilterType.Expression, so the server evaluates the expression itself. The TM1 code already routes expression filters to the server rather than the member cache. I considered keeping two code paths to mirror the old parameter split, but the new filter has only one input, so reading FilterParameter2 would be wrong. The new trailing argument is passed as false. Its exact meaning still needs a look at the server interface, and false should match the old default. For member validation I pass includeAttributesInOutput: false, because only names and validity are needed. The comment should still say that no members are created. That the new signature really has no create path is worth confirming.

Some edge cases stay the same. An empty expression result still adds no key for that dimension. When only FilterParameter2 is sent to validation, its result still lands in FilterParameter1. It is unclear what happens when FilterParameter1 on an MDX expression filter is blank or not valid MDX. The old code had the same gap for its search text, but an expression failing on the server could surface differently. I want to check what GetOLAPDimensionMemberNames does with a bad expression. Stored filters that still use the old attribute types are probably a concern elsewhere, in persistence or the UI, not here.

The journal-header guard has to reject MdxExpression in place of the two removed types. The dimension-required check switches to DimensionMember, and the comments need the new names. Other callers of the changed contracts need matching updates, such as the SQL Server layer, which now uses EntryDateSort, and the intercompany node lookup. Those are handled with this change.

Tests should pin several things down. An MdxExpression filter calls GetOLAPDimensionMemberNames with FilterParameter1, MemberFilterType.Expression, no subset and MemberSortType.None. Its matches end up in the shared list while the returned clone's parameters stay unchanged. A DimensionMember filter still writes validated names back in request order. A journal-header query with an MdxExpression filter throws NotSupportedException. A DimensionMember filter without a dimension is still rejected. The entry lookup sends an Equal entry-number filter sorted ascending by EntryNumberSort.